The end-of-game code in this script has accumulated small readability problems. The method that shows the rate prompt has a misspelled name, and it is also called by that misspelled string. The comment on end_the_game gives a confusing meaning for its status values. The next-level button handler uses a temporary variable with odd indentation, and the accuracy calculation carries a cast it does not need. Please tidy these up without changing how the game behaves.

The rate prompt method is named check_for_rate_propmt, and end_the_game schedules it by string with Invoke after 0.3 s. Because Invoke resolves the method by name at runtime, I have to rename the method and the string together. If only one of them changes, nothing fails at compile time and the prompt silently stops appearing. Anything else that reaches this method by name, such as other Invoke or SendMessage calls or UI event bindings saved in scenes, would break the same way, so those still need a look. I expect the Invoke here is the only caller. The status comment currently reads "-1 for over winner 0 for enemy 1 for player". I'm rewording it as game over, level failed and level passed, and I should confirm that against how end_the_game actually branches on status before committing the wording.

The other edits should not change behaviour. In the next-level handler, incrementing game_mode_controller.level_no in place and then copying it into main_menu.level_selected produces the same values as the temporary variable did. total_bullets is declared as float, so enemy_killed/total_bullets is already a float division and the (float) cast does nothing. The zero guard stays, so accuracy is still 0 when no bullets were counted. To test this, I'd finish a level and check that the rate prompt still shows, that the next level loads with the incremented number, and that accuracy matches what it was before.